Holding the nitro key drains the boost but gives the car no extra push: under throttle it picks up speed at the same rate with or without nitro. Nitro should actually add drive while it lasts, so pressing it visibly matters.

Right now the motor torque on driven wheels is maxTorque times accel clamped to 0..1. boostValue, which goes down while the nitro key is held, never enters that formula. So the boost meter is purely cosmetic. The most direct fix is to scale the motor torque by (1 + boostValue) where it is assigned. That way extra drive follows the meter and ends when it is empty. I'd rather do that than push the Rigidbody with a separate force, because torque through the wheel colliders keeps grip and traction behaving the same, and it leaves the brake and zero-torque branches alone. The range of boostValue, and how fast it drains, still need a look to confirm the multiplier is sane.

For the test I'll add a case to the existing vehicle test. It rebuilds the car, sets Vertical to 1, gives it 10 m/s forward, and optionally presses LeftControl. Then it steps 10 times and compares the speed gained in each case. It should assert that the nitro gain beats the plain gain by more than 1.5×, with the two values in the failure message.